The unit group editor asks for the built-in icons and icon sets by passing IconSize.s32x32 explicitly. The size the settings lists display is therefore repeated at each caller. The icon-set helper should own that default, so callers just request "the default icons/sets for the lists" and stay consistent.

Right now the unit-group code calls UnitIconSetHelper.GetDefaultIcons(IconSize.s32x32) and GetDefaultIconSets(IconSize.s32x32). It wraps each icon in an IconViewModel and each set in a UnitIconSetViewModel along with its index i. Nothing is broken, but the 32x32 choice is a fact about how the settings lists render. It belongs next to the helper, not scattered across callers that could drift to different sizes. The helper is getting parameterless overloads that forward to the sized versions with s32x32, so at these two call sites I only drop the argument.

Behaviour should be identical. The overloads return the same lists at the same size, the null-conditional Select and the empty-list fallbacks stay as they are, and the index ordering of default sets before user sets is untouched. Other callers passing s32x32 explicitly probably deserve the same cleanup, but that still needs a look. A test should confirm that the parameterless calls yield the same icons and sets, in the same order, as the sized call with s32x32.